Only the Threat Hunting TH01 request list can be paged; the other request lists (TH02, FCR, FYI, FYA, RFI, Advance Service Support, Scan, RV, VA and the rest) cannot be moved past their first page. Users with many requests cannot reach older ones. Every request list should page the same way TH01 does, and the existing tests should keep working against the updated lists.

The TH01 list action already hands its partial view a ServiceReqModel, and the existing paging test reads its Response to get the count and the page of ServiceReqResponse items. The other ReqIndex actions, such as FYA_INT03ReqIndex and FYI_INT02ReqIndex here, probably still pass the bare ServiceReqResponse as the model, so their views have no page size or index to build paging from. Rather than add a second paging mechanism or give ServiceReqResponse paging fields, I'll have every list action return the same ServiceReqModel wrapper TH01 uses. One model shape then covers every list, and the views and partials can share a single pager.

That change alters the model type each list action produces. So every test that casts a list model to ServiceReqResponse has to cast to ServiceReqModel and go through .Response.value instead. In this file that applies to the FYA_INT03 and FYI_INT02 tests, and the same edit is needed in the TH, RFI, FCR, Scan, RV and VA tests. The single TH01 paging test should become a loop over several lists. For each one it creates two requests, asks for page 2 with page size 1, and checks that the total count is above one. It also checks that the lone item on page 2 matches the second item of the unpaged listing (size 0, index 1). That shows page size 0 still means "everything" and page indices start at 1. The views for each list probably need their pager wiring checked too.